When the existing device refresh takes longer than half a second, which happens on slow machines, supplemental device detection gives up and reports that no devices were added. Users then miss devices that are actually present. Detection should still add newly found devices after that short wait, without blocking the UI any longer.

Right now the detection code calls `localhostManager.RefreshAllTask.Wait(500)`. If the wait times out, it returns false at once and skips adding the detected devices. The surrounding comment already says the intent is to "proceed without device refresh" once the wait runs out. The early return works against that. The wait is there only so freshly refreshed devices are present. It is not meant as a gate. I'll keep the 500 ms bounded wait so the UI is never held longer, drop the result check, and let the rest of the method run. The alias de-duplication after it still keeps repeated calls from adding entries twice. I'm not making the wait longer, because that just moves the UI stall somewhere else.

The test for `TryAddDetectedDevicesToList` should pin the slow case down. I set `HardwareManager.LocalInstance.RefreshAllTask` to a `TaskCompletionSource<bool>` task that never completes, then assert the call returns true and the expected RIO1 and mmWave1 devices get appended after RIO0. Afterwards I reset the task to `Task.CompletedTask` so other tests that share the local instance are not affected.